The enemy plane and the FFF enemy read their rotSpeed turn rate as radians per second, while Unity turn rates are normally tuned in degrees. Values like 1.5 hide what the number means. rotSpeed should mean degrees per second so turn rates are easy to reason about and tune.

Right now PlaneItem multiplies rotSpeed by Time.deltaTime and passes the result straight to Vector3.RotateTowards as maxRadiansDelta. So the field is effectively radians per second, and the comment says as much. FFF does the same. I want to keep the field name and convert at the call site, multiplying by Mathf.Deg2Rad before Time.deltaTime. Changing every stored value to radians would leave the unit just as opaque, and renaming the field would break serialized data. The comment gets updated to say degrees per second. The flattening of targetDir.y and the zero magnitude delta stay as they are.

The catch is existing values. GameScene sets pi.rotSpeed = 1.5f and f.rotSpeed = 2f, which read as degrees would barely turn at all. I drop those overrides so the components' own defaults apply. Whether those defaults, and any prefab or serialized values, are already in degrees still needs a look. A test should check that with rotSpeed 90 over one second of delta, forward turns no more than 90 degrees toward the target and stays level.